The user-dialog service is declared and resolved as `VeltaRia`, an unclear name that doesn't say what it is. In one service class the property is even called `TelroBex`. Callers should depend on a clearly named dialog abstraction everywhere, so the code is readable and the service can be swapped or faked consistently.

In `CustomUIHandlerBase` the protected `MidevoUserDialog` property is typed as `VeltaRia` and filled from `ServiceResolver.Resolve<VeltaRia>()` in the constructor. The property name already says what it holds, but the type does not. The same opaque type appears in `AuthSessionBase`, `CoreUtility`, the session class, the data card controls and the Android event callback. In the core services base it even sits behind a property named `TelroBex`. I want a single interface, `IMidevoUserDialog`, to be what everyone declares and resolves.

A rename in this file alone would break resolution unless every consumer and the container registration agree on the type. So I change all consumers together: declarations, the `Resolve<>` calls, and the `TelroBex` property and its backing field, which becomes `MidevoUserDialog`. The registration and the implementing class are probably elsewhere and still need checking. Callers use members such as `AlertAsync`, so the interface must expose those. A test should confirm that resolving `IMidevoUserDialog` returns a non-null instance and that the handler's property gets it.